Two spots in the matrix code carry numeric casts that do nothing, or do something odd. One is a double cast on a row count before dividing. The other writes a zero through a float cast into what is probably a double matrix. Remove this noise so the code reads plainly, with the arithmetic unchanged.

In the averaging routine, the final step is Div((double)rows). The explicit cast only matters if Div has an int overload that would be picked otherwise, and it reads as if one exists. Later, in the elimination loop, the subdiagonal entry is cleared with A[j][i] = (float)0. The float cast is at best noise, and in a routine whose other arithmetic (w, POSMIN2) is probably double it suggests a precision mismatch that isn't there. I drop both casts, so the calls read Div(rows) and A[j][i] = 0.

The risk is overload resolution. If Div has both int and double overloads, removing the cast could silently switch to integer division. I still need to check Div's signatures. If only a double version exists, the int converts implicitly and behaviour is identical. The zero assignment is value-preserving either way. A test should pin that the mean of a small matrix keeps its fractional result and that elimination still zeroes the lower triangle.